The error handling in the symbol list manager, and in many other classes and forms, passes Marshal.GetExceptionPointers into FilterNativeException. That call probably isn't available, or isn't meaningful, on the runtime we are moving to, so these files block the build or break inside the error path itself. Every catch site should keep its current behaviour: caught exceptions are still written through LogError, with the "NATIVE EXCEPTION INFO/STACK:" section. No catch site should depend on a native exception-pointer API any more. Logging must keep working, not fail quietly.

Every catch site in CSymbolListManager follows one pattern. It catches Exception, calls FilterNativeException with Marshal.GetExceptionPointers and a ByRef string (sStackTrace), and if that returns True it calls LogError with the managed stack followed by "NATIVE EXCEPTION INFO/STACK:" and the string the filter filled in. The other classes and forms use the same call inside a VB When clause, so it runs as a filter before unwinding. In this file it runs in the body of the Catch block. By that point the stack has already unwound, so the pointer it fetched was of doubtful use anyway.

The problem is the API itself. Marshal.GetExceptionPointers is a .NET Framework-era facility and probably isn't supported on the runtime being targeted. Leaving even one call site in place keeps the whole assembly tied to it. Since the same expression appears across many files, the fix has to be applied everywhere it occurs, not only in this class.

I'll pass IntPtr.Zero as the first argument and leave the rest of each call alone. FilterNativeException's signature already takes an IntPtr, so nothing else has to change, and no catch site is restructured. I considered removing the parameter or adding an overload without it. That would mean editing modOTError and every caller in one step, and the code suggests other callers I haven't checked. Passing a zero pointer is the smallest edit that compiles everywhere, and it can be cleaned up later. I'm also keeping the Catch-body form here and the When form in the other files as they are. Changing which form each site uses would change which exceptions are caught, and this task shouldn't touch that.

The main risk is how FilterNativeException treats a zero pointer, and I still need to read it. If it dereferences the pointer without a check, the error handler itself throws. If it returns False when there is no pointer, then in this file the exception is swallowed silently: ExportAllCustomLists, the File.Exists check and the db.Execute paths fall through past End Try without logging. In the When-clause files it would instead let the exception propagate. Either way, the intended result is that the filter still returns True and fills sStackTrace with whatever it can collect without a pointer, perhaps just a native stack walk or an empty section. Also, some sites call GetExceptionPointers with parentheses and some without, and some qualify the FilterNativeException call with modOTError or VTBase80.modOTError. All of those forms need to be found.

A test should force an exception in one of these methods, for example by pointing the backup path at something that makes File.Exists or the export throw. It should then assert that LogError receives the message with the "NATIVE EXCEPTION INFO/STACK:" marker, and that the method returns its fallback value instead of crashing. A second test should call FilterNativeException directly with IntPtr.Zero and check that it returns True and does not throw. A search of the solution should also confirm that no reference to GetExceptionPointers remains.